In the city task publish list, each row shows or hides its Delete and Award buttons through the buttons' cachedGameObject accessor. That accessor should no longer be relied on. Visibility must still follow the task's state, and gray-out and enable must keep working.

Today the row's refresh code decides isDelete and isAward from the task state. It calls SetActive on m_btnDelete.cachedGameObject and m_btnAward.cachedGameObject. Right after each of those calls it sets that button's isGrayModel and isEnabled from the matching "grep" flags. Only the show/hide step depends on cachedGameObject. The other treasure and chat panels in this change all call SetActive on plain gameObject, and I want this row to do the same. Before switching, I still need to check whether the button type's cached accessor is going away or being changed.

The fix is to use the MonoBehaviour's own gameObject for both buttons. I could add a wrapper or a null-safe helper such as Utils.SetActiveSafety, but the buttons are fixed children of the row, so a direct call is enough. Nothing else in the row should change. A test should confirm that both buttons appear and hide exactly as the isDelete and isAward flags say for each task state, and that the gray and enabled states still match.